In the pack progression data code, two spots use needless temporaries. A freshly built PackProgression goes into a local before being inserted into the list, and the last-played level number is worked out by pre-incrementing a copy of the id. Both should read as plain expressions with identical behavior, so the intent is clearer to maintainers.

When `_packProgressionList.ElementAtOrDefault(packId)` is null, the code builds a PackProgression from packId, levelCount and lastUnlockLevelId into `packDataBase`. It uses that local only once, to insert at index packId. `GetLastPlayedLevelNumber` copies `GetLastPlayedLevelId()` into `num` and returns `++num`. Neither local does anything a direct expression wouldn't. The pre-increment also invites a reader to wonder whether some state is being mutated, when really it just returns the id plus one.

I'm inlining both. The construction goes straight into the Insert call, and the method returns `GetLastPlayedLevelId() + 1`. Behavior stays the same: the same object reaches the same index under the same null check, and the returned value is unchanged, overflow included. Nothing else in the file or elsewhere needs touching. A test should confirm that the level number equals the last-played id plus one, and that a missing pack still gets inserted at its packId.